The error and review messages raised when a fetched law text looks too short have counts and lengths formatted through a runtime culture helper, QavaneenRuntime.CA. Whatever culture that helper yields, the numbers in these Persian messages can come out differently from one setup to the next. That makes logs and the stored review reasons harder to compare and to test. I want these numbers always written as plain invariant digits, so the same section count or length gives the same text everywhere.

Two messages carry the numbers. The first is the QavaninFetchException thrown when sections.Count is below Math.Max(1, definition.MinimumSectionCount). The second is the ReviewReason set on a previous book when the new text is judged too short. In that case previous.NeedsReview becomes true, and the reason is also returned as the LawBookUpdateResult message. Both build their numbers with ToString(QavaneenRuntime.CA). I can't tell from the name what CA resolves to, and it is probably configurable or environment-dependent. That is the source of the drift. These values are integer counts and lengths, not localized display output, so a fixed culture is right.

I'll use CultureInfo.InvariantCulture directly at each call site and import System.Globalization. I won't change what QavaneenRuntime.CA returns, because other callers probably depend on it, and that still needs a look. Using the invariant culture at the call site makes these messages independent of it. All four values in the review reason change together with the two in the exception. The wording, the conditions and the returned result fields stay exactly as they are.

A test should pin the exact message text under a non-invariant current culture and setting. One case should have fewer sections than MinimumSectionCount and assert the exception text. Another should be a short update and assert ReviewReason contains the expected ASCII digits, and that ContentChanged is false and ReviewRequired is true. Other places in the file or project that still format with QavaneenRuntime.CA need a separate check.